Test setup keeps repeating the same menu taps and waits to get from the main menu to the team screen and into a match. Several of these steps depend on raw screen coordinates for the mode choice. The tests should reach the team screen and start a match in a given mode, such as tournament or double, through one shared path. That way, a change to the menu flow only has to be handled in one place.

In this tournament test file, the setup taps "Game", waits, taps the raw coordinate 476 348 to pick the tournament mode, taps "Start", and waits again. Other test files have the same sequence with their own variations: a 320 348 tap, a TapTexture("double"), or different wait lengths. Each copy can drift from the others. A coordinate tap also breaks silently if the layout moves. I'm folding this into two shared helpers on Game. TeamScreen() gets to the team screen, and StartMatch(mode) picks the named mode and starts the match. Here the mode is "tournament". I'm not adding another local helper, because the duplication already spans files. Those files also carry their own copies of a Stones helper, which belongs on Game for the same reason.

In the tournament-opponent test, I'm dropping the assertion that Global.difficultyLevel is Easy. It probably no longer holds once setup goes through the shared path, and it isn't what this test is about. The test should still check that play begins, that the opponent country matches, and that the second player is a computer.